Several thin wrapper methods in the SQL ADO layer class (sqlQueryGetGEOUID, sqlQueryNameGEOUID, bindFieldInternal, PreRecognize) assign their result to a local variable and return it on the next line. The same pattern, sometimes with a goRET_ variable inside extra braces, appears in sibling layer classes. It adds noise, hides that these methods are pure delegations to oGisDB, and makes the layer classes harder to compare. I want these methods to return the delegated value directly, with identical behaviour and signatures, and the same tidy-up applied across the related layer and DAO files.

Right now each of these overrides does one thing. sqlQueryGetGEOUID asks oGisDB for the GEOUID value, using the name from sqlQueryNameGEOUID. bindFieldInternal forwards to oGisDB.sqlBindField. PreRecognize forwards to oGisDB.PreRecognize with a resolved resource string and the literal 1. sqlQueryNameGEOUID caches fixGEOUID on first use and then returns getCmdGEOUID(fixGEOUID). In every case the value is stored in a local named Result and returned right away. Nothing else reads that local, so it carries no meaning. The only reason to change it is readability and consistency with the other layer classes, which use the same stored-then-returned pattern.

I'll fold each of these into a single return of the expression. I'm not merging or rewriting any logic. The fixGEOUID lazy initialisation in sqlQueryNameGEOUID stays exactly as it is, including its `< 0` check. The NoInlining attributes, the In parameter markers and the comment that _newPath is never changed in PreRecognize all stay too. I'm keeping the scope deliberately narrow. Other methods, such as getBindedFieldInternal, are left alone in this file. In the sibling files I only collapse pure store-and-return pairs like `bool goRET_ = res; return goRET_;`. I don't inline the `res` computations themselves, since some of those are built up across several statements.

There are no new edge cases. The return types are unchanged, and the expressions are evaluated once, in the same order. The ADO/Pgis, DBX-style and DAO files need the same treatment so the family reads uniformly. There's no behaviour for a new test to pin down. Existing tests that cover GEOUID lookup, field binding and PreRecognize should pass unchanged, and a build check is enough.